The comments in the async completion handlers of the WebAdmin web-service proxies refer to the completion events by short, unclear names like "el", "em", "hr" and "this.di", which match nothing in the code. Readers cannot tell which event is meant. The comments should name the actual events.

In OnInsertCliente1OperationCompleted and OnInsertCliente2OperationCompleted, the code checks InsertCliente1Completed and InsertCliente2Completed against null before raising them. The comments above those checks instead say "when el is null" and "when em is null". Those tokens are not identifiers the handler uses, so the comment and the condition directly beneath it seem to describe different things. The same pattern shows up in the other proxy classes: "hr" through "hw", "ej" and "ek", and "this.di" through "this.dq". Each one stands where the matching ...Completed event belongs.

The fix is to put the real event name into each comment, keeping any "this." prefix the comment already has, and leave the wording otherwise unchanged. I am not rewriting these comments. What they say about dropped results, errors and the Cancelled flag already fits the null check, and only the name is wrong. No code changes, so there is nothing for a test to check. I still need to search the remaining files for leftover two-letter names of this kind.